getStringCryptArray reports a misleading error code. The lookup that ends the read sets the caller's error value, and an old value from an earlier call can carry over. The error should reflect only what really went wrong, such as gaps past the first missing index. A missing name with a default should give zero.

Right now getStringCryptArray probes each index by calling getStringCrypt with the caller's arg_piErrStore, then calls it again to store the value. The loop always ends on a failing probe. That last call writes into arg_piErrStore, so even a clean read, or a missing name where the default is returned, can come back with a non-zero code. The method also never clears arg_piErrStore at the start, so a value left from an earlier call can leak through.

I'll give the null-test probe its own throwaway int, iTest, and keep the caller's variable for the storing calls. I'll also set arg_piErrStore to 0 at the start. The simpler idea of zeroing it after the loop would also wipe out real errors from the storing calls, so I'm not doing that. The rest of the method still needs a look to confirm how a later entry after the first gap ends up reported as a non-zero error. A test should cover this: with values at indexes 0, 1 and 3, reading gives "a","b" and a non-zero error. Then, with the same err variable reused, a missing name returns the default and the error is back to 0.